The form's designer code declares a label field named `lblDidplayedCoordinates`. The name is misspelled ("Didplayed" instead of "Displayed"). This makes the control hard to find when searching and easy to mistype when writing code that updates the displayed-coordinates readout. I want the control correctly spelled everywhere it is named. Its position, size, initial text and place inside `panel10` must stay exactly as they are, so the form looks and behaves the same.

In the form's designer partial class, `lblDidplayedCoordinates` is declared as a `System.Windows.Forms.Label` field. It is instantiated in `InitializeComponent` and added to `panel10`'s controls alongside `label10` and `label11`. It is configured at location (90, 20), with size (95, 20) and initial text "-". The designer section comment above that setup uses the same misspelling. The only problem is the typo in the identifier. Nothing about layout or behaviour needs to change.

I will rename the field to `lblDisplayedCoordinates` at every occurrence in this file: the field declaration, the `new Label()` construction, the `panel10.Controls.Add` call, the section comment, and the three property assignments. I will leave the location, size, text and the order of controls in `panel10` untouched, so the rendered form stays identical. I could leave the field alone and add a correctly named property that wraps it, but that would keep two names for one control. Renaming the field directly is cleaner.

The real risk is outside this file. Code in the form's other partial class, or anywhere else, that sets `lblDidplayedCoordinates.Text` while updating the coordinate readout would stop compiling after the rename. I still need to search the project for the old name and update any such references. I should also check resource files or event wiring that might refer to it by string. A build is the main check that nothing still uses the old name. After that, I should run the form briefly to confirm the coordinates still appear in the same spot.